The Android platform service that reads and sets the device locale is cluttered with fully qualified type names and a redundant string conversion, which makes it harder to read than the rest of the code. Tidy it up without changing how either method behaves.

The method that builds a CultureInfo calls `Locale.Default.Language.ToString()`, but in the Xamarin bindings `Language` is already a string, so the conversion does nothing. It also writes out `System.Globalization.CultureInfo` in full. The method that sets the Java default locale names `Java.Util.Locale` twice, while the first method already uses plain `Locale`, so that namespace is probably imported already. I want to use the short names and drop the `ToString()` call. This is a cleanup, not a fix: the underscore-to-hyphen `Replace` and its comment stay as they are.

The short `CultureInfo` name only compiles if `System.Globalization` is imported, so I still need to check the using directives and add it if it is missing. I also need to make sure no other `Locale` or `CultureInfo` type in scope makes the short names ambiguous. Behaviour should stay identical. A test would check that the returned culture's name matches what it was before, and that setting a culture code still updates `Locale.Default`.